In the rank list item, the features-unlock container slides in from the left when unlocks are shown. If the unlock animations get cancelled while that slide is still running, the slide carries on or stops partway. The container can then end up offset from its layout position. Cancelling should always leave the container exactly where it belongs.

Right now, the show routine moves _featuresUnlockContainer 120 units left. It then starts a DOLocalMoveX back to initialX, delayed by _unlocksShowDuration / 2 plus _unlocksShowdelay. That tween is never stored anywhere, so KillAllTweens has no handle on it. The fade tweens are kept in fields like _featuresTweener and _cardsTweener, but this slide is not. If the item is reset or shown again while the slide is pending or mid-flight, the old tween keeps driving localPosition. It can also fight a new slide that reads a shifted position as its starting point.

My plan is to keep the slide in its own field and kill it from KillAllTweens. The other tweens are killed plainly, but for this one I pass true so it completes on kill. That jumps the container to initialX instead of freezing it partway, and it holds even if the delay hasn't elapsed yet. The other call sites of KillAllTweens still need a look, to make sure a completed slide never conflicts with a hidden state. A test should cancel during the delay and again mid-slide, then check the container's local x equals initialX both times.